The client can't yet turn server replies for the guild battle map, ship skill setting and ship skill unlock into typed response objects. The guild battle map reply carries the phase id, end time, both guilds, and the defence and attack map names. The skill-set reply returns the updated ships plus per-skill counts. The unlock reply returns the updated ships. Without this parsing, those screens can't read what the server sends. The parsing should behave like the existing responses: spread across frames, with missing fields reported rather than crashing.

The parse helper is a partial class holding one coroutine per response type. Each coroutine first fills the shared ServerWebResponse fields through ParseClass_ServerWebResponse, then reads each field with a typed helper such as ParseInt, ParseLong, ParseString, ParseStruct_ or ParseStructArray_, yielding between steps. The response classes, like the new ones for presents, heroes and chat, wrap that coroutine in ParseResponse and route any exception to SetException. What is missing is parse routines for GameGuildBattleMapResponse, GameShipSkillSetResponse and GameShipSkillUnlockResponse. The response classes probably reference ParseClass_ methods that do not exist yet.

I follow the same generated pattern rather than writing anything reflective or generic. Every other entry is a flat list of typed calls, and keeping that shape lets the per-frame yielding and error collection behave the same. For the guild battle map I read phase_id as int, end_time as long, my_guild and enmy_guild through ParseStruct_SvGvGGuild, and the two map names as strings. The key "enmy_guild" is spelled that way on purpose because it has to match the server's JSON key exactly, so I must not correct it. The skill-set response reads "ships" through ParseStructArray_SvShipAllData and "ship_skills" as an array of SvShipEquipNumData. The unlock response reads only "ships".

SvShipEquipNumData has no array parser yet, so I add one. A private core reads "id" and "num" as ints into a struct passed by ref, and the public array method casts the entry to List<object>, allocates the array, and fills each element from its child dictionary. When the key is absent, it appends "convert error" plus the name to the StringBuilder, as the other helpers do. Because the struct is passed by ref into the array slot, each element is filled in place. I still need to confirm that ParseStruct_SvGvGGuild and ParseStructArray_SvShipAllData already exist elsewhere in the partial class, and that the field types on the response classes match: int for phase_id, long for end_time, and an array of SvShipEquipNumData for ship_skills.

There are edge cases. A null value under a present key would throw when its count is read, and a non-list value would throw on the cast. Inside the coroutine that exception surfaces through the wrapper's SetException instead of crashing. An empty list yields an empty array. A missing key leaves the target untouched and only logs. The StringBuilder is local to each coroutine and nothing reads it afterwards, which matches the existing routines, so I leave that alone.

A test should feed a dictionary with all guild battle map keys and check each field, including both guild structs. It should feed a skill-set reply whose ship_skills list has several id/num entries and confirm the order and values. It should also check that an empty ship_skills list produces a zero-length array, and that an omitted key leaves the field at its default without throwing.